The command-driven game host lacks two things that scripted tests need. First, there is no way to say "the second row of this list" in a path: rows share names, so tests carry their own helper that tallies matches and taps by index, and that helper only works with buttons. Second, there is no command for scrolling a list to its end the way a player's drag does. The rank test works around this by calling the dialog mediator's end-drag method directly. Tests should be able to do both through ordinary commands and paths.

Separately, screen dumps should also list images that have no sprite.

Right now `Find` walks `Host.Objects()` and returns the first active object whose `PathOf` equals the path or ends with "/" plus it. When rows repeat, like "MemberItem(Clone)", "RequestItem(Clone)" and "storeItem(Clone)", there is no way to pick one, so the tests keep a `TapRow(path, n)` helper. It collects the matches itself and invokes the `Button` directly, counting from 0. Scrolling is worse. The rank test reaches into `RankDialogMediator` by type and calls `OnEndDrag(null)`, which ties the test to one class and bypasses scrollbars entirely.

I will make indexing part of the path: "NAME#N" picks the N-th match, counting from 1, of the path up to the '#'. Any remainder after the next '/' is resolved inside that match. That way every command taking a path gets it for free: tap, toggle, set and the rest. The order of matches has to be stable and follow the screen. So instead of `Host.Objects()` I walk from `Host.Roots()` depth-first, skip inactive subtrees, and filter by the head. After picking the N-th match, I recurse with the match as the only root, using its own name plus the rest of the path. The suffix match then still anchors at it, and further '#' segments work too. An N below 1 or past the count returns null rather than throwing. A non-numeric N will throw from `int.Parse`. With no '#', behaviour is the first match in walk order, as before, though the order may now differ from `Host.Objects()`.

For "drag", I set every `Scrollbar` under the target to 0, which is the bottom. Then I go from the target up through its parents and call `OnEndDrag` on every `IEndDragHandler` on the first object that has any. I pass a fresh `PointerEventData` rather than null, since handlers may read it. This mirrors how the event system bubbles an end-drag to the nearest handler. It also keeps tests free of concrete mediator types. If nothing handles it, the command returns a message naming the path. I collect components with `GetComponentsInChildren<MonoBehaviour>` filtered to the same object. A plain `GetComponents` would also do, but this works.

A handler exception during "drag" or any command would kill the console loop in the host runner. So that loop should catch it and log it like Unity does, unwrapping `TargetInvocationException`. The tests drop `TapRow` and the `System.Collections.Generic` using. Their calls become paths like "storeItem(Clone)#2/BtnBuy", with each index shifted by one. The rank test becomes `Do("drag rankDialog(Clone)")` expecting "".

While I'm here, `Print` only shows images with a sprite. Sprite-less images, such as plain backgrounds, should appear as "<image>" so paths like "…#2/backgroud" are discoverable from the dump. Tests should check that "#1" and "#2" reach different rows in screen order, and that an out-of-range index gives null. They should also check that drag triggers the page-1 request (`"page":1` in `Sent(61)`).